Online extraction fails when a method leaves the minimum or maximum mass limit unset. Both limits should be optional, and an omitted limit should mean "no bound", so that users can give only a scan filter, or only one of the two limits.

Inside the online extract cycle, the compiler evaluates the scan filter and then calls ProcessExpression on minMassParameter and on maxMassParameter without checking them. After that it emits EmitStoreOnlineExtractCycle and jumps back to m_OnlineExtractCycleLocation. When a user omits a mass limit, the parameter is probably null. ProcessExpression then either throws or pushes nothing. In the second case the store would pop the wrong number of values off the stack. The store probably expects three values in order: filter, min, max.

The fix is to keep the stack shape fixed. When a limit is missing, I call m_CodeGenerator.EmitPushEmpty in its place. I prefer this to dropping the slot or using a special variant of the store, because the store's consumer and the cycle layout stay the same. I still need to confirm that the runtime side of EmitStoreOnlineExtractCycle treats an empty value as unbounded. The scan filter has no such handling, so it presumably stays required.

Tests should compile and run four methods and check the extracted range each time: min only, max only, neither limit, and both limits.